The contracts management dialog can't be exercised by automated tests. Adding contracts always goes through a file picker, and removing the selected contract stops at a yes/no prompt. Loading from a given file should be reachable without the picker, and removal should proceed without asking.

Right now the add handler opens a file dialog and returns unless the result is OK. The same handler then builds a ContractsStorage from dlg.FileName, and if that throws it reports through MainForm.ShowError that the file is not a contracts file. The remove handler reads the id of the first selected item, asks MainForm.ShowWarning for confirmation, and only then calls storage.RemoveContract. Both modal steps block a test that shows the form and drives it directly.

I'll split the body after the dialog into a private AddContracts(string file). The handler then only calls it when the dialog returns OK. A test can reach that method by reflection with a temp file, and the error text uses the passed path. I'll drop the confirmation from removal. Abstracting the dialogs behind an injectable service would be heavier than this form needs. An invalid file still goes through ShowError, which is probably modal too, so tests should stick to valid files. The early return when nothing is selected stays as it is. A test should add a two-contract file and check that the list grows by two and that the stored contracts include F-2. It should then select and remove the last item twice and check that the count returns and F-1 is gone.